Archive fragment requests fail for users whose login, password or user type contains characters that carry meaning in a URL query, such as &, +, # or a space. The values go into the query string unescaped, so the server receives different credentials. Response text can also come back garbled when a multi-byte UTF-8 character falls across two network reads. And when reading the response throws, the stream is left open. Such users should be able to fetch archive fragments, the response text should arrive intact whatever the chunk boundaries, and a failed read should not leave the response stream open.

The archive fragments request builds its URL with String.Format, puts server in front of the path, and drops username, password, channelId, the two times and userType straight into the query. A password like one with & or # cuts the query short, and + or a space changes the value. I will pass login, password and user type through Uri.EscapeDataString, with a null guard so a missing value becomes an empty string instead of throwing. The config page URL and the PTZ requester build their queries the same way, so they get the same treatment. Channel id and the formatted times stay as they are.

In ReadCallBack the code already runs rs.StreamDecode.GetChars into charBuffer, but the count goes into a local that is thrown away. It then appends Encoding.UTF8.GetString over the raw bytes of just that chunk, which breaks any character split across reads. The decoder is the right tool because it probably carries partial bytes over to the next call. So I will keep its count and append exactly that many chars from charBuffer. One edge case: if StreamDecode is null, nothing gets appended at all, so I still need to confirm that it is always set before reading starts. The catch block only logs, so I will also close the ResponseStream held in the request state. Whether that field can still be null at that point needs a look.

I will also switch the XmlSerializer to the constructor that takes just the type and the default namespace. It does the same thing as passing nulls to the longer overload, and it is simpler.

A test should log in and request archive fragments as a user whose login is like "guard&co" and whose password is like "p&ss+w#rd 1", and check that the server accepts them. It should also check that non-ASCII response content decodes intact.